The image tests build GIFs by hand with two separate helpers. One makes a 1x1 image from a list of frame delays, with its own header, palette and LZW bytes. The other makes a 4x4 image with per-frame disposal, rectangle and colour, but every frame gets the same fixed delay. Two byte-level encoders for one format means twice the places for an encoding mistake and no way to vary both delay and disposal in one test. I want a single GIF builder that lets each frame set its delay, with the delay-only tests unchanged in intent.

Right now there are two `Gif` overloads. The `params byte[]` one writes a 1x1 logical screen with a small global palette, then for each delay a graphic control extension with a packed byte of 0, so no disposal and no transparency. It follows that with a 1x1 image descriptor and a fixed LZW blob for one pixel. The tuple overload writes a 4x4 screen with a four-entry palette (black, red, green, blue). Each frame marks index 0 transparent, carries its own disposal and rectangle, and is encoded in 3-bit codes with clear codes. Its delay byte is always 10.

The problem is that the tuple overload cannot express a delay, so it cannot replace the delay-only helper. I'll add a leading `Delay` byte to its tuple and write that into the graphic control extension in place of the fixed 10. Then the delay-only overload becomes a one-liner. Each delay maps to a frame with disposal 1 (keep), rectangle (0, 0, 1, 1) and colour 1, which is red, and the hand-written 1x1 encoder goes away. I could have kept the tiny encoder and just threaded delay through. But the point is to have one place that knows GIF bytes, and the tuple builder already handles the general case.

The delay-only GIFs will no longer be identical to before. The canvas becomes 4x4 with a 1x1 red frame in the corner. The frames now declare disposal 1 and a transparent index 0, and the palette is the four-colour one. Tests that only look at frame count and per-frame delay should not care. Still, I need to check every caller of `Gif(params byte[])` for anything that asserts image dimensions, pixel colour, or relies on the old packed field. Overload resolution should stay clear-cut, because byte arguments cannot bind to the seven-element tuple and tuples cannot bind to bytes. Zero delays pass through as a plain 0 byte, so tests about defaulting a zero or missing delay still get the same delay value in the file.

The one existing tuple caller, `GifFramesEqualEachFrameDecodedAloneAfterEveryDisposal`, has to gain a leading 10 on each frame. That keeps its GIF byte-for-byte what it was, so its expectations need no change. The summary comments for both overloads should be updated: the delay overload now builds a red 1x1 frame on the shared canvas, and the tuple overload lists delay first.

The test suite itself is what has to pin this down. The delay-based tests must still read back the delays they feed in, and the disposal test must still compare composited frames against frames decoded alone. If both pass on the shared builder, the merged encoder is producing valid GIFs for both uses. Future tests can then combine custom delays with disposal and partial rectangles in one image.